In the settings window, the block that lays out the options in columns calls its second column "middle" (`orta`). There are only two columns: the left one holds sound and graphics, and the other holds the game options, OTO, the logout and quit buttons, and the version text. Anyone reading or extending this code will look for a third column that does not exist. The second column should have a name that says it is the right-hand column. The window's layout and behaviour must stay exactly as they are.

The settings builder creates a horizontal container, `sutunlar`, and places two boxes in it. `sol` has flexGrow 1, flexBasis 0 and a 30-pixel right margin. The second box also has flexGrow 1 and flexBasis 0, but it is named `orta`. Only these two boxes are added to the row, so on screen there is a left column and a right column, and nothing sits between them. Everything after the graphics section goes into `orta`: the OYUN header, the damage-number and ship-name toggles, the guide reset toggle, the effect-quality radio group, the reduce-motion toggle, the OTO header and its two toggles, the logout and quit buttons, and the version label from `SurumYazisi`.

The problem is only the name. "Orta" means middle, which suggests a three-column layout. Someone adding a new settings section would likely go looking for the missing third column, or assume one was removed, before realising there are just two. Such a name keeps costing readers time until it is fixed. I am tidying unclear local names in a few other places in this pass, for example `had`, `T` and `R`, and this one belongs in the same group.

I could instead restructure the layout or add a real middle column so the name became true. But the window works and looks the way it should, and inventing a third column just to fit a name would be backwards. The right fix is to rename the variable to `sag` (right). That pairs naturally with `sol` and describes what the box really is. Nothing about styles, insertion order or callbacks should change. The two boxes are still added to `sutunlar` in the same order, `sol` then the second one, so the visual result is identical.

Every use of `orta` in this method has to change together: the declaration, the `sutunlar.Add` call, and each place where a header, toggle, radio group or button is added or passed to `Anahtar`. That includes the call whose result is stored in `_otoAnahtar`. That field is kept so that `Guncelle` can sync the OTO toggle when OTO is changed elsewhere. The rename does not touch the field itself, only the parent argument passed to `Anahtar`. Any use I miss will fail to compile, because the old name will no longer exist. I also need to check that no other local or field named `sag` is already in scope in this method, so the new name does not shadow anything or clash with it.

One edge case deserves a second look. The inline lambdas, such as the effect-quality callback and the logout button's handler, capture `OyunYoneticisi.O` and `Ayarlar`, not the column variable. So the rename does not change what any closure captures. The comments about the guide toggle and `_otoAnahtar` still hold without edits, because neither mentions the column's name.

There is no behaviour to unit-test here, so verification comes down to two things. First, the project still builds. Second, the settings window still opens with sound, graphics and V-Sync on the left, and with the game options, OTO, logout, quit and the version text on the right, in the same order and with the same spacing as before. If any automated UI check counts the children of the column row, it should still find exactly two.